Calling ToString on a sensor configuration entry whose CfgVersions collection was never set throws an exception instead of returning text. This breaks logging and debugging for partially populated entries. ToString should always produce a readable description, and should show an empty CfgVersion when the collection is missing.

ToString builds a single description line with string.Format. The CfgVersion part comes from string.Join(",", CfgVersions). When CfgVersions is null, that Join call throws an ArgumentNullException, so the whole ToString fails. A null collection is probably possible for entries that are freshly constructed or only partly deserialized. A ToString that throws is especially harmful because debuggers, loggers and string interpolation call it implicitly. I plan to fall back to an empty ushort array at the call site. Join then returns an empty string and the label reads "CfgVersion: " with nothing after it. I keep the property itself unchanged, because defaulting it in the constructor could change serialization or validity checks elsewhere.

The sibling configuration classes use the same pattern, one of them inside BaseDac, and need the same guard. A test should call ToString with CfgVersions set to null and confirm that it returns a string with an empty CfgVersion field instead of throwing. A second test should confirm that a populated array still prints as comma-joined values.